Today a subsidiary can have parent-company stakes that total more than 100 % of its capital. For example, two holdings can each be recorded at 60 % of the same company, which is impossible and corrupts the group structure. Adding a stake that would take a subsidiary past 100 % in total should be refused.

When a parent–subsidiary link is added, `claAppFiliale.Add_Detail_Filiale` takes a `dsFiliale0` row carrying `id_societe_mere`, `id_societe_filiale` and `pourcentage`. It probably checks each row only on its own and never looks at the stakes already held in the same subsidiary, so two links at 60 % to one company both go through. The fix is to add the existing percentages for that `id_societe_filiale` to the new one and make the method return False when the total goes above 100. I want the limit to be inclusive: exactly 100 % stays allowed. The check belongs in the application layer rather than the form so every caller gets it. An update path probably needs the same check, leaving out the row being edited, and that still needs a look.

The test creates one subsidiary and two parents, then adds a 60 % stake from each. It asserts that the first add returns True and the second returns False. That pins down the cumulative rule, not just the limit on a single value.